The guild war code checks player jobs against bare numbers like 3, 2 and 1. That makes the commander, scout and soldier rules hard to read and easy to get wrong. Those checks should refer to the named guild war jobs, and gameplay should stay exactly as it is.

In the tile script, a press from a user whose m_byJob is 3 calls ClickTile. Every other job sends a move request. When the tile is drawn as the selected tile, a job 3 user also gets a raised position. Job 3 is the commander. The manager and the unit script make the same kind of comparison against 1, 2 and 3 for soldier, scout and commander. I want every one of those to use the JDict.EGWarJob values instead. That way a reader sees the role, and a change in numbering only has to be made in one place.

The field is a byte, so each comparison needs an explicit (byte) cast on the enum member. The cast keeps the check a plain byte equality, so behaviour stays the same as long as eCommander is 3, eScout is 2 and eSoldier is 1. I should confirm those values before relying on it. The unit script probably refers to EGWarJob without the JDict prefix, and that still needs a check that it compiles. The comments that say "job 3" should name the commander instead. A test should pin down that the commander selects a tile and other jobs send a move.